DateTimeHelper.ToSQLDateString should produce the same output, "#03/05/2024#" for 5 March 2024, whatever the current thread culture is. On a machine with a locale such as de-DE, the date separator or ordering may change and break the SQL literal. Queries must not depend on the user's regional settings.

The test already checks that ToSQLDateString turns 5 March 2024 into "#03/05/2024#", but only under whatever culture the test runner has. If the helper formats with the current culture, a locale like de-DE, which uses dots as date separators, would produce a different literal. That literal is probably invalid for a Jet/Access-style query that expects month/day/year with slashes. So the helper probably needs to format with the invariant culture, or with an explicit provider that fixes the "/" separator. The exact call inside it still needs a look.

To pin this down, I switch Thread.CurrentThread.CurrentCulture to de-DE and assert the same string. I save the previous culture and restore it in a finally block, so a failing assertion doesn't leak the German culture into tests that run later on the same thread. I keep the original assertion too, so the default-culture path stays covered.